The sensitivity test code fails to compile against the new weight type in the Weighing namespace. The capacity checks throw a BalanceCapacityException when a reference weight, conventional weight or tolerance exceeds the balance capacity. Each of these messages formats the first capacity through a ToString overload that takes the unit and a flag, and passes the flag by the parameter name `showAbbreviation`. That name probably no longer matches the new overload. The code should build again against the new type. The exception messages should keep showing the capacity the same way, so operators still see which limit they went over.

In three places the sensitivity test checks a value against the specification's capacity: ReferenceWeight, ConventionalWeight and Tolerance. Each check has two branches. When the value is null and a second capacity exists, the message from Text is followed by Text.MakeSureRangesAreCorrectInDsmDeviceConfig. Otherwise only the formatted capacity message is thrown. All six calls build the capacity text the same way. They call `_specification.Capacity1.ToString(_specification.Unit, showAbbreviation: true)`, append `_specification.Unit.LocaleInvariantAbbreviation()`, and pass the result to string.Format with one of three resource strings: BalanceCapacityExceptionWeightCannotExceedCapacity, WeightCannotExceedBalanceCapacityOf or ToleranceExceedBalanceCapacity.

The capacity is now the Weight class from PRIRONOR.Calralio.Balance.Weighing. That class carries its gram value, its decimals, its unit and an optional original balance reading. It still has a ToString that takes a Unit and a boolean. However, the parameter is probably no longer named `showAbbreviation`, so the named argument fails to bind and the file does not compile. I will check the exact signature on the new type before relying on it. What matters is that the second parameter is still a bool that controls whether the unit abbreviation is included.

I could rename the argument at each call site to whatever the new parameter is called. Passing `true` positionally is better, because it does not tie this file to a parameter name that has already changed once. The meaning stays the same, since the overload still receives the unit first and the flag second. A wrapper or a new helper just for these messages is not needed. The six call sites share a shape but sit in separate setters, and I want to keep this edit narrow. I am not changing the message structure, the branches, the conditions that compare against the capacity, or the appended LocaleInvariantAbbreviation call.

One thing I need to confirm is that positional `true` reaches the intended overload. The new Weight may offer other ToString variants, such as one that takes a format string or a culture. A bool literal in the second position should resolve unambiguously, but I will verify it. I also need to check where `LocaleInvariantAbbreviation()` comes from when it is called on a Unit. The UnitMethods class declares it as a plain static method taking a Unit, not as an extension, so the extension-style call probably resolves elsewhere. That needs a look. Any other files that call this ToString with the named flag need the same fix, so I will search for `showAbbreviation` across the project.

A test should set a specification whose Capacity1 is below the value being assigned, for each of ReferenceWeight, ConventionalWeight and Tolerance. It should assert that a BalanceCapacityException is thrown. It should cover both branches: when Capacity2 is set and the previous value is null, the message contains the DSM configuration hint, and otherwise it does not. It should also check that the capacity text in the message matches what the same ToString call produces for that unit.